The task server's dependency container cannot resolve the business logic for snapshot settings, application-wide settings and alarm window settings. Any server-side entry point that asks the container for one of these services fails as soon as it is created, so clients cannot read or save these settings. All three services should resolve on the server, wired the same way as the neighbouring record folder and window properties services.

At startup the container registers each business-logic interface against its concrete class with `container.Bind<I…>().To<…>()`, for example `IRecordFolderImp` and `IWindowPropertiesImp`. Facades get their implementations through `IoCServiceServer.Instance.Get<I…Imp>()` in field initializers. So if an interface has no binding, the facade fails while it is being constructed, not when a method is called. The snapshot, application and alarm window settings implementations have no registrations yet. I add `Bind<ISnapshotSettingsImp>().To<SnapshotSettingsImp>()`, `Bind<IApplicationSettingsImp>().To<ApplicationSettingsImp>()` and `Bind<IAlarmWindowSettingsImp>().To<AlarmWindowSettingsImp>()` beside `IRecordFolderImp`, with no scope, the same as the surrounding bindings. I bind interface to class rather than `ToSelf()`, because callers ask for the interface.

These types need `using` directives for `BusinessLogic.ApplicationSetting`, its `Interfaces` namespace and `BusinessLogic.Alarm.Rules.Windows`. The snapshot types probably live under the application-setting namespaces too; I still need to check that. The `EntitySystemPerimeter.Interfaces` import looks unused here, so I drop it, but a build has to confirm nothing in this file still depends on it. A test should resolve each of the three interfaces from the configured container and check that it returns the expected concrete type. It should also construct any facade that pulls these services, to show construction no longer throws.